The supermarket loses its state whenever the game restarts. Construction points go back to zero. The shelf, the stock and the current order are rolled fresh every time, so a player who passed the build or added shelf goods finds it all gone on the next start. Bonus rewards are also only announced: nothing puts the coins into the chapter's money or gems into the player's gems. The supermarket should come back from the player's save exactly as it was left, and rewards should actually be credited, with a test that proves both.

Right now the manager sets itself up from a static constructor the first time `SupermarketManager.Inst` is touched. `Init` calls `SetCurConstructionPoints(0)` and builds `_capacityProps`, `_inStockProps` and `_orderProps` from scratch, and nothing is read back from `DataStatic.player.playerInfo.supermarketInfo`. The existing test `PassingTheBuildFillsThePointsAndABonusHandsOutCoins` checks only that `PassBuild` fills the points and that `GetBonus` fires `Events.CreateRewards` with a 100-coin reward. It listens for the event itself, which hides the fact that nothing else probably credits it.

My plan is to treat the player's supermarket record as the save. A model wraps that record. `Init` takes the construction points from it, and if the record's `isInit` is set, the manager works directly on the model's capacity, stock and order lists, so later edits land in the save. A new record gets the freshly made lists and is marked initialised. I also drop the lazy static constructor and call `Init` explicitly from the entry after `DataStatic.Init`. Lazy setup can run before the save is loaded, and it happens only once per process, but a restart has to set the manager up again from the loaded record.

Running `Init` on every start brings some edge cases with it:
- The event listeners must be removed before they are added, or they stack up.
- When unlocking adds goods to the stock, a good already in the saved stock keeps its count and is not replaced.
- A saved non-empty order resumes in production. With no saved order, a new one is rolled.
- The order list is now shared with the save, so creating an order has to clear it rather than append to it.

Crediting the reward belongs in the entry: a `CreateRewards` listener adds gems to the player and everything else to the current chapter's money, then reports the earning. It has to be removed again on destroy. In the test file, the `Fresh` helper sets fields directly on the record that `Init` marks with `isInit`, so it must reset that flag, or the other tests would inherit a saved market instead of a newly rolled one.

The test runs under a new player and checks several things:
- Over ten successful orders, each order first asks for 102, the one good in stock.
- After `PassBuild` and adding 104 to the shelf, a restart brings back max points, the same order, the capacity ids 101, 103, 104, 90 and the stock ids 102. Before restarting, it waits for the main panel and fires `CloseAllPanels` so the stores are saved.
- A failed order leaves 5 minus the ordered amount of 102 in stock and an empty order.
- `GetBonus` adds 100 to the chapter's money, and a fired gem reward adds 5 gems.